Messages logged with the file-only, notification and archiving (G) kinds never reach the log file, and the A kind is not kept the way database-logged errors are. The SDK also has no login origin of its own when it logs in for the program driving it.

In the logging enum, LogSoloFile, Notifica, G and A each have their own numbers (9, 12, 23, 24). The code that routes messages probably acts on the FILE and DB values. That would explain why these kinds drop out, even though callers use them expressly for file-only or stored output. I could add cases for each name in the dispatcher. Making them aliases of FILE and DB in the enum is simpler, because every existing caller then works unchanged. Visibile = WINDOWS already uses the same aliasing approach.

There are risks to check. Any switch that lists both FILE and one of the aliases will no longer compile, since the case labels become duplicates. Stored or persisted numbers 9, 12, 23 or 24 would no longer map back to these names. Calling ToString on 13 becomes ambiguous. For the login-origin enum, I add SDK as the next value after Enterprice_Suite_Desktop = 28 and leave the login alias alone. Tests should pin LogSoloFile, Notifica and G equal to FILE, A equal to DB, SDK equal to 29, and that a LogSoloFile message is actually written to the file.